Saving style settings in the control panel reports success even when writing the format structure to XLJATFMT.INI fails. The error is logged but the save still returns true, so callers and users think their formats were saved. A failed write or delete of format data should make the save report failure.

At the end of the save routine, the default style goes into settings, then SaveTheEntireFormatStructureToINI runs and the method returns true unconditionally. That routine catches its own exceptions. So does the delete-format path. Each catch only calls Log.Error with a message about XLJATFMT.INI, so the failure never reaches the caller. I'd rather not let the exceptions propagate. Changing the methods' signatures or removing the catches would change behaviour for any other callers, which I still need to check. A private field on StylesSettings that either catch sets to true is the smallest change.

I reset the flag just before calling SaveTheEntireFormatStructureToINI, so an earlier failure can't leak into a later save. Then I return its negation. The delete path sets it too. It probably runs inside the whole-structure save, but I should confirm that. If it can also run on its own, its flag gets cleared at the next save. A test should force the INI write or delete to throw and check that the save returns false. It should then check that a later successful save returns true again.